The message definition builders call the definition constructors in mixed and fragile ways. Some pass only a name and rely on a default description. Others pass named arguments whose parameter names differ from file to file (Description:, Identifier:, Name:, CreateTags:). A few files also carry using directives that nothing uses. Every definition call should pass its identifier and description positionally, and each description should be stated even when it is empty. The built definition trees must stay exactly as they are. The generated files should then compile cleanly and read the same way throughout the framework.

In this Category0 message's InitSwiftMessageDefinition, most definitions already get two positional strings, an identifier and a description, and the description is often "". A set of structural nodes does not. These are the "Choice" definitions def_6, def_32, def_61 and def_100. They also include the sequences ReportDetails, InformationOnRetrievedMessages1, OriginalSWIFTBody, SwiftBody and Data, and the eight *_Sequence criteria groups under NextRetrievalCriteria. The sub-item MessageInputReference and the tag EndTextBlock are in the same group. All of these are built with only a name, so they depend on the constructor's description parameter being optional. The file also imports SWIFTFramework.Common, and nothing in the parts I am touching needs it.

The other message files show the same inconsistency from another angle. MT190 names its second argument Description:. MT195 and MT196 name theirs Identifier: and Name:, and they call the base constructor with CreateTags: true. The same constructors cannot have parameters called both Description and Name, so those call sites either already break or are one rename away from breaking. The safe form, and the one most call sites already use, is positional. I want every definition call to pass exactly two positional strings and every base call to pass a positional true. Then none of these files depends on parameter names or on defaults that the definition classes may drop.

For this file that means adding an explicit "" as the description on each single-argument call. I choose "" over inventing descriptive text for two reasons. The nodes are structural groupings with no SWIFT field description. Also, sibling elements in this same file already use "" for description-less items, such as InputDate, LTAddress and EndTextBlock_1. The comment on def_42 says it has a name and no description, and that stays true with an empty string. I will also drop the unused Common import. In MT195 and MT196 the Helper import goes, and in MT190 the Subelement import goes. In each case I need to confirm that nothing else in the file refers to those namespaces.

The edge case is what the old single-argument form actually stored. If the optional parameter defaulted to "", then passing "" explicitly changes nothing. If it defaulted to null, then code that checks for a null description, or that prints the description, could behave differently for these nodes. I still need to check the definition constructors to confirm this before treating the change as purely mechanical. Nothing else in these calls changes. TagName values such as "{2:I", "{421:" and "-" stay the same. The Mandatory, Multiple and MandatoryButCanBeEmpty settings stay, and so do ChildDelimiter values and the AddElement order.

Beyond the files I am editing, there are more generated message classes that probably use the same named-argument or single-argument patterns. I will search for "Description:", "Name:", "Identifier:", "CreateTags:" and one-argument definition constructors across the Messages namespaces. The goal is that none are left over, and that a later change to parameter names or defaults cannot break only some of the builds.

For tests, I want to build each affected message type and compare its definition tree with what it produced before. The comparison should cover element order, identifiers, tag names, mandatory and multiple flags, and child delimiters. I also want to assert that the descriptions of the nodes that used to get only a name are now empty strings. A simple round trip is worth having too: construct MT195 and MT196 with the parameterless constructor and check that the empty tags still come out in the defined field order.